The boss-reward chat handler in BossGroup_onBossGroupDefeatedServer uses the single-letter locals p, a and b, so a reader has to work back from the comment to see what each one means. I want descriptive names, with the chat message and the send condition left exactly as they are.

Today the handler reads participatingPlayerCount into p, sets b to 1 plus bonusRewardCount, and sets a to p times b. It broadcasts "{a} items over {p} players is <b>{b}</b> items each" only when p is above 1, b is above 1, and scaleRewardsByPlayerCount is set. The logic is fine. The problem is the letters: the comment has to spell out that with 2 players and 3 bonus stacks b is 4 and a is 8. I'll rename them to players, itemsEach and totalItems, which say what each holds, and update the comment to use the new names.

I'm only renaming. The arithmetic, the three-part condition and the message wording and order stay the same. I'm not renaming the method or touching other files from here. Nothing else refers to these locals, so a test would only need to confirm that the message for 2 players and 3 bonus stacks still reads "8 items over 2 players is <b>4</b> items each".